The thumbnail strip misbehaves after a few ordinary operations. When thumbnails are inserted at a position, rather than appended, the strip does not grow wider, so the last thumbnail cannot be scrolled into view. After the only thumbnail is removed, the next one added does not start at the left edge. Clearing the strip only detaches its children and never disposes them. The strip should always be wide enough for its contents, should restart cleanly once it is empty, and should release the thumbnails it drops.

Right now Insert and InsertRange put controls into place by casting layoutPanel.Controls to IList and calling Insert. Then they call ResetControlLocation(index), and that is all. ResizeLayoutPanel is never called, so the panel's width stays as it was, and scrolling to the last control falls short. I'm not sure the IList Insert on a ControlCollection behaves at all, so I'll use Add followed by SetChildIndex to move the control to the wanted index. In InsertRange, going in reverse at one index still keeps the array's order with this approach. Both paths then call ResizeLayoutPanel. There is a second problem in the routine that computes nextControlX. When the collection is empty it returns early and leaves nextControlX holding the stale offset, so a control added after the last one is removed lands away from 0. Setting nextControlX to 0 before that early return fixes it.

The dispose path calls Controls.Clear, which only detaches the children. I'll walk the collection from the end and dispose each child, because disposing a control removes it from its parent and changes the indices. The Clear call that follows stays as a safety net. Elsewhere, dialogs also get disposed. The test should cover mixed Add, InsertRange and Insert followed by SetLastControlToRightPos, asserting VirtualDisplayRectangle.X. It should also cover Add, Remove and Add again, asserting that the new control's Left is 0.